The camera pan that alternates between the left and right deploy positions keeps the tween it returns in a local variable named `tween` that is never read. This triggers unused-variable warnings and clutters the code. The pan should behave exactly as it does now, just without the leftover variable.

In both branches, the code snaps the camera to one deploy position with a zero-duration `FocusOnPoint` call. It then starts a 3.0-second `FocusOnPoint` to the other position and applies `SetEase(Ease.InOutCubic)`. That result is stored in a local `Tween tween`, and nothing reads it. Because both branches declare it without reading it, each one raises an unused-local warning. The fix is to drop the declaration and keep the chained call as a plain statement.

I could instead return or store the tween so the pan can be killed later. Nothing here uses it, though, so I won't add that without a real need. The `_focusedLeft` toggling, the target positions, `cameraDefaultZoom`, the duration and the easing all stay as they are, so a test only needs to confirm that alternating calls still pan in the same direction with the same ease. A sibling state gets similar tidy-ups at the same time: a method rename and a clearer variable name. Any other callers of the renamed method still need checking.